Picking an item in a store tab doesn't show it on the store's showroom model. The tabs look for a different object in the scene, and the showroom still gets its prefabs from the old cosmetic database. Picking any costume or accessory should show that item's shop model right away.

Right now the showroom controller subscribes to a static `StoreUIManager.OnOnSelect`. When it fires, it destroys the current object. It then looks the prefab up with `CosmeticManager.Database.Get<AccessoryData>` or `Get<CostumeData>` by `data.Code`, builds the new one and enables the rotator. The costume and accessory controllers are moving away from that database to catalogue lookups by name. The accessory tab now calls `FindObjectOfType<StoreCosmeticController>().ShowCosmetic(tabCosmeticType, data)`, so this controller needs a public entry point with that shape. It also needs to subscribe to the `OnSelect` event on the scene's `StoreUIManager` instance.

I'll add that method and have it forward to the existing handler, with `isAccessory` set from `cosmeticType == CosmeticType.Accessory`. Instead of doing a lookup, I'll build the model from the payload's `ShopBlueprint`. This also drops the split between the accessory and costume branches. One edge case: with no `StoreUIManager` in the scene, `InvokedStart` will throw. A test should check that picking one item and then another destroys the first model, builds the second item's shop blueprint, and enables the rotator.